The menu script hardcodes user-facing text for the social share subject ("Check out Soccer Dribbler!") and for the Android feedback email title ("Soccer Dribbler {0} Android Feedback"). Game-specific wording is scattered as literals, so renaming or reusing the project means hunting through menu code. These strings should come from one shared place of project constants, with the on-screen behaviour staying the same.

In MenuScript, the share button calls socialShareBridge.Call("Share", ...) with a literal subject. The email button builds the subject with string.Format on a literal template, passing CurrentBundleVersion.version, then escapes it with MyEscapeURL before opening the mailto link. Both strings carry the game's name. I want them in a constants class that lives in the AssemblyCSharp namespace, so the script needs a using directive for AssemblyCSharp. I'll refer to the values as DribblerConstants.ShareSubject and DribblerConstants.FeedbackEmailTitle. Whether that class already exists in the project, and holds exactly these strings, still needs a look. This change touches no other code file.

The feedback title constant has to stay a format string with a {0} placeholder, or the version number silently drops out of the subject. The share message body built from the "High Score 2" pref, the "Share using..." chooser title and the email address are left inline for now. A check should confirm that the share intent subject and the escaped mailto subject read exactly as before, including the version.